A signature saved in the signatures XML with an empty stroke set (zero width and height, no points) still carries the date it was signed. After loading such a document, the binder should still report that signing date for the signature, e.g. for "Patient". We need this behavior pinned by a test so it does not silently regress.

The binder reads a Signatures document through LoadSignatures and answers GetBoundValue by signature name. Here I care about a Signature element whose Strokes child declares a pen width and origin but a zero Width and Height and contains no stroke data. Such a record can probably come from a signer who accepted without drawing, or from a form saved before ink was captured. The date lives on the Signature element in DateSigned, so it should not depend on whether any ink exists. I should check whether the loading path treats empty strokes as "no signature" and drops the date along with them.

Only a new test changes; I add no production code, so I assume the current loader already handles this. The test builds the XML in memory and loads it through a MemoryStream. It then asserts that "Patient" binds to the date in MM/dd/yyyy form. I build the expected value from a DateTime formatted with that same pattern, not a literal string, so the assertion states the intended format clearly.